While a region is being selected, the app leaks GDI resources. Each time the client areas change, new Graphics objects are created for the crosshair and selection forms and the old ones are never released. The temporary red-fill bitmap and its Graphics are also left alive after every repaint. This should stop so that long selection sessions do not pile up handles.

In two places, when appState is "selecting", the code reassigns clientDC and clientDC2 from AppData.crosshair.CreateGraphics() and AppData.selection.CreateGraphics(). The previous Graphics instances are simply dropped. In the drawing path, offScreenBmp2 and offScreenDC2 are freshly created on each pass, then cleared to red and blitted through clientDC2. After that they are abandoned. All of these wrap native handles that the finalizer reclaims only eventually, so repeated resizes and repaints keep growing the handle count.

The direct fix is to dispose the old clientDC and clientDC2 just before they are recreated. The offscreen bitmap and its Graphics should also be disposed right after DrawImage uses them. I would rather not wrap them in using blocks, because offScreenDC2 and offScreenBmp2 are fields that other code may read. That still needs a look, because a later access to a disposed field would throw. Disposing the client DCs assumes they are non-null when this branch runs, which is probably true once selecting has begun, and I need to confirm that. A test should show that the GDI object count stays flat across many resize and repaint cycles while selecting.